Every read of Communications.NCIndex opens a fresh WCF channel, so callers don't share one proxy. A stale or faulted channel from an earlier failed attempt is also never replaced cleanly. The property should give back the same live proxy each time and rebuild it only after it has closed or faulted. InitProxy retries should recover once the service comes back.

Right now the NCIndex getter checks _NCIndex, but it never stores the channel it builds. Every access therefore goes through CreateChannel again, and two reads give two different objects. If I start caching, a proxy that has faulted or closed would be handed out forever. So the cache check also has to look at the ICommunicationObject state and rebuild once the state is past Opened. When the channel faults or closes, I'll abort the underlying client so nothing lingers. In InitProxy's catch block I'll abort the cached channel as well. That way a failed call drives it into a terminal state and the next retry gets a fresh channel, rather than relying only on a fault event firing.

The tests should pin both behaviours down. The first is that two reads return the same instance. The second is the recovery path. In InitProxyRetriesUntilServiceIsUp I'll open the host, call DoNothing so a proxy gets cached, then close the host. After that, InitProxy must keep failing while the service is down and succeed after the host reopens. This shows that a dead cached channel doesn't block recovery.